In the DingTalk login pages, the local variable holding the resolved user name is written in PascalCase as `UserName`, which breaks the usual C# convention that locals are camelCase. Rename it consistently in both pages, with login and cookie handling behaving exactly as before.

The DingTalk callback looks up a user name from the unionid with Dd.DdParam.Get_Username_By_UnionID. If the result is empty it reports that the user cannot be found. Otherwise it encrypts the name with Helper.SimpleEncryptStr, URL-encodes it, and sets it as the ddusername cookie for seven days on the app path. The companion page reads that cookie back, decrypts it, queries users_users, and in its else branch rewrites the cookie with an expiry of minus seven days so it is cleared. Both pages keep this value in a local named `UserName`. That reads like a property or type name and is easy to confuse with one.

I'm only renaming the local to `userName` at every use in each method. I'm not pulling the cookie logic into a shared helper, because that would change structure and go beyond a naming cleanup. Every reference needs to change together or the build breaks. The cookie name, encryption, SQL quoting and expiry all stay the same. A check only needs to confirm that login still sets ddusername and that the clearing path still works.